The test helper that writes an entity definition into a test's Resources folder takes a `type` argument, so a test can fake a player prototype. Tests now rely on the shipped player and shipped definitions. The helper should only write plain entity prototypes, with no override of the object type.

AddEntity currently builds the XML object tag as "ylands." plus a `type` argument, which defaults to "EntityPrototype". As far as I know, the only caller that overrides it is ExplosionTests, which adds a THROWER with id 3 as a "PlayerPrototype". That test now gets its player from the shipped definitions, as do ItemCommandTests.InPlay and the new loose-state test, which says "the player (3) is shipped". HeatTests also drops its hand-made climate and uses the shipped biome. Nothing else needs the parameter, so I am hard-coding "ylands.EntityPrototype" and removing the parameter. I prefer this to leaving a dead optional argument that invites tests to shadow shipped prototypes.

Any remaining caller that passes `type:` will stop compiling, so I need to search the test project for it. No test pins the helper itself. What matters is that the explosion, heat, item-command and loose-state tests still run against the shipped player with id 3.